On the clerk sales page, reloading the data while an earlier query is still running can go wrong. The old query keeps going, and the worker can end up calling the helper that replaced it. The result handler can also crash when the progress dialog is already gone. Separately, row selection in the clerk grid is enabled for the wrong review periods: the day view allows selection and the longer periods do not. Reloads should be reliable, and selection should work for the non-day periods.

Each reload replaces clerkSalesHelper with a new ClerkSalesHelper but leaves the old one running. The background task also reads the clerkSalesHelper field when it runs, not the instance captured at launch. If a second reload happens first, both tasks can query through the same new helper, and the old one is never cancelled. Then QueryClerkSalesResult calls progressDialogView.SetPercentComplete without a null check. The field may already be null because an earlier result cleared it or the overlay flow reset it, and that throws. I'll cancel any existing helper before making a new one. The task lambda will use the local myqsh, which the one-second delay check already compares against. SetPercentComplete will only be called when the dialog is non-null. This matches the existing pattern of capturing mypdv and myqsh, so it needs no new locking.

The selection mode check is inverted. It sets SingleDeselect when reviewPeriod equals DAY and None otherwise. It should be the other way round, probably because drilling into a day only makes sense from the longer periods. The same fixes go into the sibling PLU and sales pages. Tests should cover two quick reloads, where only the latest result applies and the old helper is cancelled, and a result arriving with no dialog, where nothing should throw. They should also check the grid's selection mode for DAY and for the other periods.